The Agent Framework version of the recovery agent no longer fits the shared pieces around it. The context factory, the stream-event contracts, the conversation recorder and the AI proxy configuration have all moved on, and this class still uses the old shapes. It probably no longer compiles. It also never tells the agent which model to use, so it cannot run against a directly configured model deployment. The wanted outcome is an agent that works with the current shared code and runs through the proxy or a direct deployment. Its metadata should carry trace and span ids and the same prompts as the other recovery agent.

Today DiagnoseDeploymentFailure starts by merging the caller's cancellation token with contextFactory.CancellationToken. It substitutes the factory's token when the caller passes None, and otherwise links the two only when they differ and the factory's token is not None. It then calls GetServerTaskQueryContext with the space, the task, the retry flag and serverTaskAiPlugin.Query. It builds a MetadataEvent before the activity starts, using SpaceId, ProjectId and related fields. Finally it passes projectContext.SystemPrompt and projectContext.Prompt into Chat. The classic RecoveryAgent now builds its context through GetProjectContextForServerTask(spaceId, serverTaskId, cancellationToken), and this class should use the same call. The factory takes the token directly, so I can drop the linking block and its linked source, which was never disposed anyway. One thing still needs a look: whether anything depended on the factory's shared token standing in when a caller passes None. With this approach that substitution is gone.

MetadataEvent declares TraceId and SpanId as required, and the old initializer set neither, so it probably fails to compile as written. The fix is to build the event after the activity exists. I fill TraceId and SpanId from the activity and use an empty string when StartActivity returned null because nothing listens. ProjectId comes from the context through a null-conditional ToString. That means a context without a project yields a null ProjectId instead of throwing, and the event now allows that.

The prompts no longer live on the context. The shared AIChatPrompts holds a default user prompt and a system prompt built by RecoveryAgentPromptBuilder. The system prompt should differ for runbooks, so I call RecoveryAgentPromptBuilder.Build(projectContext.IsRunbookContext) here rather than use the precomputed AIChatPrompts.RecoveryAgentSystemPrompt. That static takes no runbook flag, so it would give runbook tasks the wrong prompt. The user prompt is AIChatPrompts.DefaultUserPrompt, the same one the other agent sends.

The model is the functional gap. The ResponsesClient that the factory serves carries no model, so AsAIAgent has to be told one. IAIProxyConfiguration now exposes GetDirectDeploymentName, which is null or empty unless the server talks to a deployment directly. I read it once in the constructor next to the proxy URL. At agent creation I pass the direct deployment name when it is set, and otherwise the agent's own name, since that is what the client factory keys on for the proxy path. I want a short comment there, because the fallback to agentName looks odd without one.

The conversation recorder's parameters were renamed, so the recording call switches to inputTokenCount, outputTokenCount, totalTokenCount and conversationEventsJson. The values stay the same. The using for Octopus.AI.Configuration is needed for AIChatPrompts. The retry argument no longer reaches the context factory. I should check whether retry still matters anywhere in this method or only in the caller's caching decision. The plugin selection by IsRunbookContext stays as it is.

Tests should pin down several things. The model is the direct deployment name when one is configured, and the agent name when the setting is null or empty. The metadata event carries the activity's trace and span ids, and empty strings when no listener is attached. ProjectId is null when the context has no project. The system prompt follows IsRunbookContext, so a runbook task gets the runbook variant. The recorder receives the token counts and the serialized conversation under the new parameter names.